Every audio cue currently plays through a single fixed player. Users need to choose their output path, whether the default wave output, WASAPI or ASIO, so that a show can run on low-latency or pro-audio hardware. The choice should come from the application settings. A cue should open the chosen kind of player when it starts, and every cue should behave the same whichever output is in use.

At present the Audio cue declares `Player` as the concrete `Global.Q2Q.Audio.Player` and creates one in the preparation path when `Player Is Nothing`, before copying over fade durations, volume and the other stored settings. The delayed-stop path calls `Player.FakeStop()`. The player classes now share a common base: AsioPlayer no longer declares its own `PlaybackStopped` and `TimeUpdated` events and raises them through `RaisePlaybackStopped` and `RaiseTimeUpdated`. So I retype the field as `Players.PlayerBase`. Because the field is declared `WithEvents`, the cue's `Handles` clauses probably still bind to the base's events, but that needs a check.

For construction I switch on `My.Settings.PlayerType`. Wasapi builds a `WasapiPlayer`, Asio builds an `AsioPlayer`, and anything else falls back to `WavePlayer`, so an unset or unknown value still plays. The settings assignments that follow stay the same, which means `FadeInDuration`, `TargetVolume` and the rest must exist on the base. `FakeStop` becomes `Stop(False)`, and I should confirm that False keeps the old meaning of a quiet stop. The setting is read only when a player is created, so a cue that already has one keeps its old output until that player is cleared. A test should check that each setting value yields the matching player type and that the delayed stop still runs cleanly when `Player` has become Nothing during the delay.